The SaleReturn operation code carries redundant casts. It casts `Details.ToArray()` to `object[]` before handing it to the data provider extender, and it casts the results of the generic `GetOperationWithPartnerById<SaleReturn>` and `GetPendingOperation<SaleReturn>` calls back to `SaleReturn`. These casts add noise and hide what the types already guarantee. The code should read cleanly, in line with the matching cleanup in SalesOrder and Consignment, and behaviour must not change.

Right now `GetById` and `GetPending` call the generic data access methods with `SaleReturn` as the type argument. They then cast the result to `SaleReturn` anyway. That cast is probably a no-op, since the generic methods appear to return the requested type, but I should confirm their signatures before relying on it. The save path passes `(object[])Details.ToArray()` to `AddUpdateSaleReturn`. If that parameter is `object[]` or something compatible, the array covariance or implicit conversion already covers it. If it is an overload-resolution hint, dropping the cast could switch to a different overload, so I need to check the extender's signature. The same is true for `AddUpdateSalesOrder`, which gets the same treatment next to this.

I'm removing the casts rather than changing signatures or adding helpers. The goal is only readability, consistent with the sibling edits that inline `DbParam` locals and pass the `GetById` method group directly. The null check, `LoadDetails`, and `IsDirty = false` stay exactly as they are. Nothing else in this file needs to change. A test should save a sale return with details and confirm it persists. It should also confirm that `GetById` and `GetPending` still return loaded, non-dirty instances, or null when no operation is found.